Several scripts use local variable names that are cryptic or misleading. The clearest case is in name assignment, where characters tagged "Character" are called "generation" and "generator". This makes the code harder to read and maintain. The names should describe what the variables hold, and behaviour must not change.

In NameGenerations, the code splits the male and female name assets into lists. It then finds every object tagged "Character", gets its Character component, and calls Generate to set Name from the male list when gender is "Male" and from the female list otherwise. The loop names the object array generations, each object generation, and the component generator. These names suggest something that produces names, when the variables really hold the characters being named. I'll rename them to characterObjects, characterObject and character, so each name says what it refers to.

This is only a local rename. The tag lookup, the gender comparison and the fallback to female names all stay exactly as they are, so nothing outside this method needs to change. The same cleanup goes to other scripts with one-letter or vague locals, such as m, N, d and injury. A compile check is enough to confirm nothing else broke. Any test that characters get names from the right list should still pass unchanged.